The ST monitor sometimes shows wrong or stale values, or fails, after the FB instance path changes while monitoring is running. Expanded structure and array elements can also pick up each other's nested element data, and addresses can end up wrongly qualified. Instance-path changes should safely drop cached monitors while other threads use them, and each expanded element should get its own independent label information and a correctly qualified address.

When the instance path changes, the code calls m_editor.UpdateInstancePath and then clears m_monitorMap without taking any lock. Other code probably reads and writes m_monitorMap under lock (m_Obj), likely from a monitor or update thread, so this unguarded Clear can race with those readers. I will wrap the Clear in the same lock on m_Obj rather than add a new lock object, so every access to the map uses one guard. It is still worth checking that no other path touches m_monitorMap without that lock.

In the loop that builds per-address label info, labelInfo is copied from variable.DynamicLabelInfo. STDYNAMIC_LABEL_INFOEX is probably a struct, so szName is copied, but stNestElement is a List reference shared with the variable and with every other copy. Any later change to that list for one element leaks into the others and into the variable itself. I will make a shallow copy of stNestElement when it is not null. A null list stays null. The STDEVICESTRUCTURE_INFO entries are shared unless they turn out to be value types, which still needs a look.

In the address builder, the result of AppendSfcBlockNo is written back into address. If address is used again later in the method, that later use sees an address that already carries the SFC block qualifier and may be qualified twice. I will keep the qualified form in a separate local, so the local-program "programNo<TAB>address" prefix and the plain case both use it and address keeps its original value. Tests should cover clearing the map while a monitor update is running, two elements whose nested lists stay independent, and addresses that carry the SFC block qualifier exactly once, both with and without a program number.